The yield-table code is hard to read because names do not say what they hold. In this routine the circle constant is stored under a name that suggests something else, while the current stem number per hectare sits in a second, unrelated-sounding variable. The sibling model routines call the same constant `z` or `kppi`. There are also leftover divisions by 1 that only add noise. I want the constant named plainly and the same way across the model files, the stem-count variable renamed, and the no-op divisions removed. Every generated table must stay numerically identical.

Today this routine stores 3.141592653589 in `fnv`. It keeps the stem number per hectare in `bartop`. That starts as `A[43]`, or `0.6 * A[43]` when `ktgr >= 6`, and is reset to `bart` every year. Basal-area formulas such as `Gmax = bartop * fnv * (aex/200)^2` and `gb6 = 200 * sqrt(ic2 / bartop / fnv)` therefore read like a product of two stand quantities, when one of them is really pi. The other model routines spell the same constant `z` and `kppi`. A reader moving between files has to work out three times that these are all the circle constant. The fix is naming only: the constant becomes `pi` everywhere, and in this routine the freed name `fnv` takes over the stem-count role from `bartop`.

I could replace the literal with `Math.PI`, but that constant differs from 3.141592653589 in the trailing digits. It would shift every basal area and diameter slightly, and existing tables would no longer match. I keep the literal and change only its name, so the output stays bit-for-bit the same.

Order matters inside this routine. If I renamed `bartop` to `fnv` first, it would collide with the old `fnv` and quietly turn pi into a stem count. So I rename the constant to `pi` first, then `bartop` to `fnv`. After that I check every use: the `Gmax`, `gb6`, `sbg`, `cja`, `ic` and `dbg` formulas in each phase; `ca = fnv - bart`; the spacing `avsa`; `gmaxThin`; the `blx` interpolation branches; the value written to `bs[..., 6]`; and the final argument passed to `Dunning` and `DunningFG`. Those calls pass by value, so renaming the caller's variable does not touch the callees. The comments that say "bartop stems" need the new name too. The comment noting that the unconditional `blx` line overrides the branches above it stays as it is apart from the new name; that is a separate question from this rename.

The divisions by 1 are the other cleanup. `d5 = nt / 1` and the loop `i <= d5` give the same bound as `i <= nt`, because any `nt` divided by 1 is `nt`. In the copy loop, `kpls2 = kpls / 1` with an `int` `kpls` equals `kpls`, so indexing `ormtab[kpls, ...]` directly writes the same cells. `nt` is probably an `int` here, as it is in the `Hoofd` signature next door. I still confirm its type so the loop bound comparison behaves as before. In the sibling `Hoofd`, the `l = nt / 1` assignment and the outer `double l = 200` go away, and the loop uses `nt`. That file still assigns `l = 0` in `Perk`, which is a different scope, and I check that it compiles against its own local there.

The other model files get the matching `z` → `pi` and `kppi` → `pi` renames. These are purely mechanical, since nothing in them uses `pi` as a name yet. The remaining files in the set probably need the same treatment, and I go through them for other spellings of the constant.

A test should pin down that nothing numeric moved. I generate the full `DataTable` for each site class `nb` from 1 to 7 and each grade `ktgr`, making sure to cover `ktgr >= 6` (the 60% start) and `ktgr == 7` (the `DunningFG` path and the skipped thinning above 90%). The output should match, exactly, tables saved from the current build. I also compare the stem-number column (`bs[..., 6]`) and the row count for several `nt` values, including the last row of the `nt + 1` copy loop.